The hook classes under On.UnityEngine.Rendering, such as VisibleLight, currently declare every orig_ and hook_ delegate type in the same class body as the hook events. This makes each file long and mixes two concerns. The delegate declarations should live apart from the event code while keeping the same public names and signatures, so existing hooks written against them still compile.

Right now VisibleLight is a plain static class. It declares six nested delegates inline with the hook events that use them: orig_ and hook_ for Equals(VisibleLight), Equals(object) and GetHashCode. Each takes the struct self by ref and is marked EditorBrowsable Never. Because the class is not partial, those types can only be declared in this one body. The same pattern repeats in BlendState, CameraProperties and VertexAttributeDescriptor. I want the delegates declared separately, but I cannot hoist them to namespace level. Every struct has its own orig_GetHashCode and orig_Equals_object, so the names would collide, and users refer to them as nested types such as VisibleLight.hook_Equals_VisibleLight. Making the class static partial keeps the nested names exactly as they are and lets a companion part carry the declarations.

Every part of the class must also be declared partial, or the build fails. The other part has to reproduce each signature exactly: ref self, the parameter names other and obj, and EditorBrowsable Never. The explanation of why self is by ref should move with the delegates. The summary on the class, and the note that the Type array is what tells the two Equals overloads apart, stay here with the events. The other hook classes need the same treatment. A test should confirm by reflection that the nested delegate types still exist with the same parameters and attribute, and that the events still accept hooks of those types.